The family-symbol filter in NordeMex.ElementUtils checks its lists with the extension-call form of IsNullOrEmpty (for example familySymbols.IsNullOrEmpty()). The project is moving helper calls to explicit static calls on the utility classes, and this extension form should no longer be relied on. The filter should make its null-or-empty checks through CollectionUtils directly, and its behaviour must stay exactly the same. That means the same mutation of the caller's list, the same material-type filtering and the same prefix filtering, so callers see no difference.

Today the filter takes a list of FamilySymbol. If the list is not null or empty, it removes entries whose Family is null, directly on the caller's list. It then keeps only symbols whose Family.StructuralMaterialType matches materialType. After that it applies two optional prefix filters in turn, first on Family.Name using familyNamePartList and then on the symbol Name using familySymbolPartList. Every guard is an IsNullOrEmpty() check written as an extension call on the list. Related code elsewhere is already being moved to static calls on the utilities, such as CollectorUtils.GetObjectType(oBeam) and CollectionUtils.IsNullOrEmpty<Family>(families). So I'll make these guards explicit static calls too, rather than leave this file depending on extension resolution.

I'll call CollectionUtils.IsNullOrEmpty with an explicit type argument: FamilySymbol for the symbol lists and string for the two prefix lists. That matches the Family call elsewhere, and it probably keeps overload resolution predictable if the helper has more than one generic or non-generic form. That is worth checking in CollectionUtils. The static call treats a null argument the same way the extension call did, so a null familySymbols, a null familyNamePartList or a null familySymbolPartList still skips its step instead of throwing.

The && short-circuits stay as they are. A prefix filter runs only when filteredSymbols is non-empty and its own prefix list is non-empty. A test should cover four cases: null and empty input both give an empty result; a symbol with a null Family is removed from the caller's list; the material filter applies on its own when both prefix lists are null or empty; and both prefix filters apply together. StartsWith stays case-sensitive and culture-sensitive.